In the dragon keep, skill rows show time and requirement labels where they should not. In the common skills tab, rows with no running boost still show a time. After hatching a second dragon and switching to it with the arrows, its rows can still show the great dragon's boost time. In the PvP tab, rows and the arena skill can show a time or requirement label with nothing in it. A row should show a time only while a boost for the selected dragon runs, and a requirement only when locked, so players are not misled about boosts and level gates.

The bar (progressBar) and the lock (locked) on each DragonSkillItemBase are what the row code switches on and off: the bar for a running boost, the lock for a level requirement. The labels inside them, elaspedtime and lRequire, probably do not sit under those objects in the hosted prefab. So hiding the bar or lock does not hide its label. The two objects also probably start out active, so a row the code never touches keeps showing them. The arena skill, dragonPVPSkillItem, never sets these at all, which fits the blank labels seen there. When the keep switches dragons the same rows are reused. A time set for the great dragon's boost can then stay visible on the water dragon's rows.

I fix this in PlayerHost, where the prefab is set up, and leave every row class alone. I save progressBar and locked as inactive, and I move elaspedtime under progressBar and lRequire under locked. After that, each label's visibility follows the object the row code already manages, and a row that never calls for a bar or lock shows nothing. I could instead add explicit hide calls for the labels in each row type and on every dragon switch. That means touching several classes and adds one more thing to forget on each new row type. The host comment should say why: the bar holds the time left, the lock holds the requirement, both start hidden, and the arena skill never shows them.

Edge cases: the common tab's first row does show its time while the great dragon's attack boost runs, and that has to keep working after the keep is closed and reopened. Switching with NextButton to the water dragon must hide that time, and switching back with PrevButton returns to the great dragon's boost. In the PvP tab, locked rows must still show their "require level" text for 31 and 41, and the arena skill should show neither label.

The tests pin this down. In the common tab, no row after the first shows a time. Then I close the keep, hatch the water dragon and reopen on the skills tab. I wait until the first row's time is visible again, press NextButton, and wait until the picked order is "GreatDragon,WaterDragon*" with dragonType "WaterDragon". At that point no common row should show a time, and I press PrevButton to go back. In the PvP tab, across pvpSkillItemList plus the arena skill, no elaspedtime or lRequire should be visible with empty text.